In the access level timetable, two things go wrong. First, once a schedule has been loaded into a row, the control stays stuck in its "creation in progress" state, even after the fetch completes or fails. Second, an interval that ends at midnight (00:00) after a non-midnight start draws with a wrong, negative width instead of running to the end of the day. Both should display and behave correctly.

At present, when a schedule is selected, the code sets `creationInProgress` to true, awaits `viewModel.GetScheduleAsync` and loops over the intervals to load panels. Nothing shown ever puts the flag back to false. If the fetch throws or the token is cancelled, the flag certainly stays set, and probably on success as well. I wrap the await and the loop in try/finally and clear `creationInProgress` in the finally block, so it resets on every exit path. Other code that reads the flag still needs a look to confirm it expects this reset.

For the width, `endTime.Subtract(startTime)` is negative when the end is 00:00, meaning end of day, and the start is not 00:00. I treat an end equal to `zeroTimeSpan` as one full day, but only when the start is not also zero. A 00:00 to 00:00 interval keeps its current zero-difference result rather than becoming a full day. Tests should cover 22:00 to 00:00 giving 120 minutes, 120/1440*50 units; 08:00 to 14:00 giving 12.5; and the flag being false after a fetch that throws.